The Buchhaltung code behind the DATEV cash-book export still draws its resources from the Datenpflege namespace. It also calls helpers (`EnsurePrimaryKey` as an extension on the table, `IDH.GetDate`) that no longer fit the framework the plugin now builds against. The export's attached-file writing should compile and work against the current framework, using the Buchhaltung plugin's own resources. Cash-book rows and their attachments should be written exactly as before.

Today `WriteAttachedFiles` gets the key column by calling `EnsurePrimaryKey(false)` as an extension on `dr.Table`. It reads the start date and the entry date through `IDH.GetDate`, and the file imports `IxvoTia.Wo5.Datenpflege.Properties`. The DATEV exports are being moved so that Datenpflege consumes Buchhaltung and Vorgang internals, and the sibling forms follow the current framework API. So this file should stop leaning on Datenpflege's resources and on helpers the framework now exposes differently. I'll switch the resource import to `IxvoTia.Wo5.Buchhaltung.Properties`. The primary key will come from the static `DbManager.EnsurePrimaryKey(dr.Table, false)`. The dates will come from `DataSetHelpers.GetNullableValue<DateTime>`, which matches the `GetNullableValue<DateTime>` use in the Vorgang-Eingang export.

The `using IxvoTia.Wo5.Datenpflege` import stays for now. Any resource string the file uses also needs to exist in Buchhaltung's Properties, and that still needs a look. `start` and `val` must stay nullable, because missing dates in `KassenbuchDatumStart` or `Datum` have to flow through as null to the folder-date logic and not throw. A test should pin down three things. Rows with null and non-null dates still land in the same attachment folder, `LaufendeNummer` ordering holds, and the helper is still rebuilt only when the folder changes, so entries of one cash book share it.